The translation memory backup step picks a free ".bak" file name through the generic unique-name helper in Utils, while fragment alignment settings probably use their own version of the same logic. Backup naming should use the one shared implementation, with unchanged naming results, so the two cannot drift apart.

Right now the constructor builds OutputTranslationMemoryFullPath by appending ".bak" to _inputTranslatoinMemoryFullPath and passing that to Utils.GetUniqueName. I want this call site to use FragmentAlignmentSettingsUtil.GetUniqueName, which lives in the Common.Settings namespace, so the file needs that using directive. I keep the Common.Helpers using, because the file probably still needs something else from it. That needs a look before I drop it. I still need to check whether Utils.GetUniqueName has other callers before I remove or redirect it.

The point is behavior parity. Before switching, I need to confirm that the settings helper returns the path unchanged when nothing exists there, and that it picks the same style of distinct name as the Utils version when a file already exists. Otherwise existing backups could get a new name pattern. The name is still computed when the request is built, not when it runs, and I leave that timing as it is. A test should pin down two cases: with no existing file the result is exactly the input path plus ".bak", and with a file already at that path the result is a different path that does not yet exist.